The purchase-history check in the shop tests cannot use the game's own localization: the string tables are not part of the project, so the test writes its own "PurchaseHistoryView.CrystalAmount" entry into `Localization.dictionary` and removes it afterwards. The localization tables should ship with the sources, so tests and other screens show the real text.

Today the shop test builds the crystal-amount string itself. It writes "{0} crystals" into `Localization.dictionary` before opening `PurchaseHistoryView` from the settings. It waits until the paid label has text, removes the entry, and then checks "10 crystals" and "20 crystals". This only proves that the view formats whatever entry it is given for that key. It says nothing about the real table. If the test fails before the cleanup runs, the entry can also leak into later tests. The cause is that the string tables are missing from the project, so I am adding them with the other files. The trade test's diary check depends on them too: it expects the tip "The sea was calm all day.".

With the table loaded, the test no longer sets or removes the entry. It reads the labels as the game renders them. The assertions stay "10 crystals" and "20 crystals", so the table's format for that key has to yield exactly that text, and I need to check it does. The test then pins down that the real localization resolves `PurchaseHistoryView.CrystalAmount` for both the paid and free labels.